The tests for BSE switch orders and STP registrations never check which scheme the money moves into. A switch with Fund2 as the target and an STP registration both pass today on the buy/sell code, the source scheme, the units or amount and the client. The destination scheme is not checked at all. If the target scheme were dropped, sent empty or set to the source scheme, nothing would fail. Both assertions should also confirm that the target scheme reaches the exchange as I16BSE2.

In this test a switch is placed with the tenUnits array, which ends in Fund2. The order recorded by the fake exchange, Bse.Orders, is then looked up by the order number read from the reply at offset 24. The assertion compares BuySell, FromSchemeCd, SwitchUnits and ClientCode against "SO", "I16BSE1", "10" and "I16UCC1". The STP registration is read from Bse.Registrations using the number at offset 295. Its check covers Type, LoginId, ClientCode, FromBSESchemeCode, InstAmount and NoOfTransfers. Neither check looks at the destination scheme. That is the one field that makes a switch or transfer different from a plain redemption from I16BSE1.

I'll add ToSchemeCd to the switch check and ToBSESchemeCode to the STP check, both expecting "I16BSE2". Each goes straight after its "from" field in both arrays, so the expected and actual arrays stay in step. I'll extend the existing Assert.Equal calls rather than add separate asserts. That keeps the style the file already uses, where one array comparison covers each record. "I16BSE2" is probably what Fund2 maps to in the test data, the same way Fund1 gives "I16BSE1". I should confirm that before relying on it.

The test should pin down that the destination is the target fund's own code, different from the source. A value that merely exists, or one copied from the source, must fail. If the code that builds these requests doesn't fill ToSchemeCd or ToBSESchemeCode today, it needs fixing alongside this. That would also mean checking that the fake exchange records those keys. Otherwise the dictionary lookup would throw rather than give a clean assertion failure. The redeem check and the later counts of registrations taken and orders waiting stay as they are.